The test form's control and variable names mislead. A CheckBox carries a txt_ prefix, the account-plan tab control and page are named after students and schools, a button is called a student filter, and a local variable is spelled RequestDAta. These names should match what the controls actually do, so the form is easier to read and to test against.

The stock list filter reads txt_StoklarListesi_onlyDefinedPrices.Checked. Its own doc comment has to warn that it is a CheckBox despite the txt_ prefix. Anyone writing a test that looks controls up by name has to know that, and the UI test here does: it calls Get<CheckBox> with that txt_ name. Elsewhere, tabControlEgitimKurumlari and page_ogrenci hold the account-plan (hesap planı) pages, btnGetStudentFilter sits next to a code textbox, and the stock-card add handlers use RequestDAta. I'll rename them to check_StoklarListesi_onlyDefinedPrices, tabControlHesapPlani, page_hesapKodlari, btnGetWithCode and RequestData. I'm renaming rather than just adding more comments, because the names themselves are the confusion.

Each rename has to reach the field declaration, the designer instantiation, SuspendLayout and Controls.Add calls, the designer's Name strings, the event-handler wiring, and the handler bodies. The test that looks the checkbox up by string must switch to the new name, or Get will fail at runtime rather than at compile time. The comment saying it is a CheckBox despite the txt_ prefix probably needs updating or removing too. The test should still confirm that ticking the box and filtering returns both stock codes "1" and "2".